The date pickers in the schedule forms display dates in the long format, with the full weekday and month name, inside a narrow field. The start, end and single-date pickers should show compact short dates instead, so the value is readable at a glance and fits the control.

Right now dtpStart and dtpEnd in this form, and dtpDate in the other form, have no Format set in the designer. That means they use the WinForms default, which is the long date pattern. In a 180-pixel-wide field the weekday and month name crowd the value and can get cut off. These pickers select dates only, not times, so the long text adds nothing.

The fix is to set Format to DateTimePickerFormat.Short in each designer initializer. I'm not switching to Custom with a hand-written CustomFormat, because Short follows the user's regional settings. Formatting only changes how the date is displayed. The Value the code reads stays the same, so range and date logic don't need to change. I'll set all three pickers together so the forms look consistent. I'll also check that nothing parses the controls' Text. A test should confirm that each picker's Format is Short and that Value still round-trips unchanged.